The train tests have no coverage for the trailer's physics setup or for the randomly placed stopped train. Today nothing checks that a trailer gets its rigidbody mass and centre of mass, or that its wheel meshes follow the poses of their wheel colliders. Nothing checks that the stopped-train object appears or stays hidden according to its percentage chance. A regression in either would slip through unnoticed.

I want one more fact in the train test class that covers two small behaviours. First, `Trailer`: when the object is activated it should end up with a Rigidbody of mass 3000 and a centre of mass taken from the `CentroDaGravidade` transform. Each frame it should copy every collider's world pose onto the matching entry in `RodasMesh`. I build the trailer inactive so that I can assign the wheel mesh, the WheelCollider and the centre-of-gravity child before the component wakes up. Then I rotate the collider child, run two frames, and assert exact equality of position and rotation between collider and mesh. The rotation matters because without it an identity rotation would hide a copy that ignores rotation. The centre of gravity sits at local (0, -1, 0) on a trailer at the origin. That makes the expected centerOfMass value unambiguous, although it probably needs checking whether the component uses the local or the world position.

Second, `CyveviaTremParadoRandom` decides activation from `chanceDeAparecerEm100`. I pin down the two extremes so the test stays deterministic. A chance of 100 must always activate `objPraAtivar`, and -1 must never activate it. Using -1 rather than 0 avoids depending on whether the roll can land on zero. The sorting component should act right on creation, so I assert without advancing frames. I expect the targets to start active, so the test probably only passes if the component switches off the one that loses the roll.